ObstaclesManager no longer builds: it still uses old member names on ConstManager and on the monster team and property types, which now use different names across the project. Obstacle pooling and spawning should work again against the current names.

Returning an obstacle to its pool deactivates it and moves it off screen to a parking position from ConstManager. CreatObstacles goes through a MonsterTeam's property list, fetches a pooled obstacle by type, and sets its position and rotation from each MonsterProperty. Those members were renamed. The other managers (MonsterManager, SceneManager, Controller) are being moved to the new names at the same time, so this file is simply behind. I am matching the new names rather than adding compatibility aliases, so that only one spelling stays in use.

The parking position becomes ConstManager.hidePos. The team list is _monsterPropertys, and type and start position map to _monsterType and _startPosition. Rotation is the unclear one: the nearest field I can find is _itTweenSpeed, and its name does not suggest an Euler angle. I need to check what that field actually holds before relying on it. The comment that still says INIT_POS should be brought in line too. A test should check that a recycled obstacle ends up inactive at hidePos, and that a spawned one gets the expected type, position and rotation.